The conversion test checks a few nodes of the C5 configuration it produces, but it never checks the whole document against the schema the program would choose for it. A converted file could pass the test and still be rejected at load time. The test should also confirm the output is schema-valid.

Right now the test converts a configuration to C5 and asserts that errorMsg is empty, that misc_flags_2 reads "80", and that fault500/message_5 exists. Those spot checks leave a gap. If the converter writes an element the C5 schema does not allow, or leaves out one it requires, the test still passes. I want the test to use the same schema the program would pick, so I call Program.GetConfigurationXMLSchema with the converted document's xml_version_number. I don't embed a fixed XSD in the test, because that copy could drift from the one the program actually uses. The other two arguments are passed as null. I still need to check that the method handles null there for this version.

I load the returned XSD string into a fresh XmlSchemaSet and set it on c5. Then I call Validate with a handler that collects each message, and I assert the list is empty. That way a failure reports every violation at once. The test file probably needs usings for System.IO, System.Xml.Schema and System.Collections.Generic, and those are worth checking.